When the Solratia trust center returns a response that cannot be read, the error shown in lblInfo can itself fail if the response text contains curly braces. The page should always display the unreadable response in red, whatever characters it contains.

In the branch where the trust center answer cannot be read, the code builds FehlerMeldung correctly with "{0} {1}" and passes text and response as arguments. The lblInfo message is different. It splices response straight into the format string and then calls string.Format with only text. If the raw response contains a brace, for example JSON or any "{...}" fragment, string.Format treats it as a placeholder or as malformed syntax. It then throws a FormatException or misrenders, so the error path breaks at exactly the moment it is needed.

I want to treat response as data. I'll add a {1} placeholder inside the red font tag and pass response as the second argument, the same way FehlerMeldung already does. Escaping the braces by hand would be clumsier. A test should feed a response such as "{x}" or a lone "{" through this branch. It should check that the method returns false without throwing and that the text appears verbatim in lblInfo.Text.